The designer code for the setup guide forms wires the events of bgWorkerGet and bgWorkerSet by first casting each worker to System.ComponentModel.BackgroundWorker, for example ((BackgroundWorker)this.bgWorkerGet).DoWork += .... The casts add nothing, because the workers already expose DoWork and RunWorkerCompleted. They clutter the generated code and produce redundant-cast warnings. The handlers should subscribe directly on the fields, and their behaviour should not change.

In InitializeComponent, bgWorkerGet and bgWorkerSet get MessageTip, ShowControl = pnlProcess and WaitingDate = 0. Then DoWork and RunWorkerCompleted are attached through an explicit cast to System.ComponentModel.BackgroundWorker. The worker type probably derives from BackgroundWorker, so the cast is an upcast. It is redundant, and it has no effect at runtime. Subscribing on the field itself resolves to the same inherited events, so the same handler delegates end up attached.

One thing to check first: if the custom worker class hid DoWork or RunWorkerCompleted with its own `new` event, dropping the cast would bind to that event instead, and behaviour could change. I still need to confirm that the worker type declares no such shadowing members. The same cleanup applies to the wdBackgroundWorker1 wiring in the other guide forms. It also fits related spots: an already-typed `data.First()`, `this.dgvList` passed to ExcelHelper.ExportExcel, and an enum value cast to its own type. I'll treat all of these the same way so the warnings disappear together.

I'm editing the designer files by hand, so the designer may regenerate the cast form later. That is acceptable. No logic changes here, so a test only needs to confirm that the forms still build, and that running the get and set workers still reaches bgWorkerGet_DoWork / bgWorkerSet_DoWork and their RunWorkerCompleted handlers with the progress panel shown as before.